The doctor lookup used by the prints returns a DO_CODE column that the prints never use, alongside the name, qualification and speciality. The query should return only the fields the printed reports actually need, in line with the other print lookups for doctor names and patient records.

Today GetDatatable runs a fixed SELECT against DOCTOR aliased as A. It returns DO_CODE plus DOC_NAME as DocName, DOC_QUALIFICATION as DocQualification and DOC_DEPARTMENT as DocSpeciality, filtered by whatever strCondition holds. The strOrderBy, strFields and strJoin arguments are ignored, and the summary says the prints pass "" for them. The prints only need the three aliased columns, so DO_CODE is extra. I'm trimming it alongside GetDoctorName in CareDeskBLL, which drops DO_CODE too, and GetPatientById, which moves from SELECT * to the patient columns the prints need.

I could have made the method honour strFields instead. But every print caller passes "", so that would mean changing callers for no gain. A fixed, minimal column list is simpler. The WHERE clause stays as it is.

The risk is any caller that reads DO_CODE from the returned table. I still need to check that before dropping the column. A test should pin down that the result has exactly DocName, DocQualification and DocSpeciality.